In ParalaxManager, the code that turns a snapshot into a parallax sprite builds a throwaway Sprite with new Sprite() and then immediately overwrites it with Sprite.Create. This is misleading and wasteful. The code should read cleanly, and the sprites it produces must stay exactly the same.

Right now the method loads pngBytes into SpriteTexture. It then declares mSprite, sets it to new Sprite(), and at once replaces it with the result of Sprite.Create. That call covers a Rect from the origin to SnapshotManager.Instance.m_ImageWidth by m_ImageHeight, with a centred pivot. The sprite is then added to _list. The first allocation is never used. Constructing a Unity object with new is not how sprites are meant to be made, and it makes a reader wonder if something depends on it. I'll pass the Sprite.Create result straight to _list.Add instead. Keeping a local without the dead initialiser would also work, but nothing else uses the variable.

This is part of a wider tidy-up. Other files get the same treatment: collapsing redundant locals and renaming misleading variables such as the loading-window check in BadgeUnlockedPopup. Behaviour must not change, so a check only needs to confirm that the list still gains one sprite per snapshot, with the same rect and pivot.